The CData REST database connection always sends "None" as its authentication scheme, whatever scheme the user has chosen. Authenticated REST sources therefore cannot connect properly. The selected scheme should reach the connection string, and "None" should be used only when no scheme is chosen.

The method that builds the connection parameters for BaseDeDonneeCDataRest starts from CreerBaseConnexionString. It then hard-codes the AUTH_SCHEMA parameter to the literal "None", so the AuthScheme property is ignored even though the class exposes it. Whatever the user picks, the driver sees no authentication. That is the cause of the failure, and the comment in the code even admits it.

The fix is to pass AuthScheme through when it has a value. I keep "None" as the fallback when it is null or empty, because AddOrReplaceParametreIfNotEmpty would otherwise drop an empty value, and the default would silently change from what the driver currently receives. The URI and ParametreModele handling stays as it is. Credentials tied to the chosen scheme (user, password, tokens) may need to be added elsewhere, and that is worth checking. A test should confirm that a null or empty AuthScheme yields "None" and that a set value such as "Basic" appears verbatim.